The registration form's Load handler is named RezerwacjaForm_Load, which means "reservation", but the form is RejestracjaForm and is titled "Internetowa rejestracja programu". The handler name should match the form. Tests that invoke the handler by name need to use the corrected name too.

The designer code wires this.Load to RezerwacjaForm_Load, and that handler only calls Odczytaj(). The form's Text is "Internetowa rejestracja programu" and the tests construct a RejestracjaForm, so the "Rezerwacja" name looks like a leftover or a typo. It misleads anyone searching for the registration load logic. I'm renaming the method to RejestracjaForm_Load and updating the Load subscription in InitializeComponent to match. Behaviour stays the same: Load still ends up calling Odczytaj().

The catch is that the test helper Wspolne.Klik calls the handler by its string name, probably through reflection. A rename-refactor won't catch that, and the test would fail at runtime. So the test passing "RezerwacjaForm_Load" has to change in the same step. I should also grep the project for any other string references to the old name. The existing test already checks that nazwaTextBox, miejscowoscTextBox and nrKontaTextBox are filled after the load handler runs. That is exactly what needs to keep passing under the new name.